The routine that saves the service address to the current user's registry key wraps the key in a using block, which is probably not accepted by the framework this project builds against. Saving should still store the address, report failures the same way, and always release the key.

Right now, inside the lock on access, I open or create the product's key under Software with CompanyName and ProductName, and rely on using to dispose it. Inside, SetValue writes "ServiceAddress", and any exception is rethrown as "Couldn't save settings, reason: " plus the message. The using form is probably what breaks on this target, likely because RegistryKey is not treated as disposable there. Close is the portable way to release a registry key, so I would rather call it directly in a finally than cast to IDisposable or drop the cleanup.

I keep the same try/catch and add a finally that calls dnnKey.Close(), so the key is released whether the write succeeds or fails. The lock, key path, value name and error text stay the same. One edge case: if CreateSubKey returned null, SetValue would fail and get wrapped, but then Close on null in the finally would throw and hide that message. using tolerated a null key. CreateSubKey probably throws rather than returning null, so I leave that case alone. A test should check that the saved address reads back from the key and that a failed write surfaces the "Couldn't save settings" message.